Across the SAT validation rules, the named argument that passes structured failure data to ResultadoRegla.Falla has several spellings. This rule uses contexto, and others use extras, extra, detalles or detalle. These calls have to match the single parameter name of Falla so the rules compile and the failure data stays consistent.

In ReglaRetencionesPSumaCuadra, two failure paths call ResultadoRegla.Falla with a named contexto dictionary. One is BaseP not greater than 0 and the other is ImporteP below 0, and each carries indicePago and indiceRetencion. The sibling rules spell this argument five different ways, so Falla probably exposes one parameter name that is not contexto. That is the name the rules other than this one are being moved to as well: datos. Overloading Falla or adding aliases for each spelling would keep the mess alive, so the fix is to pass the same dictionaries under the datos name at each call.

The messages, the codes, the severity and the dictionary keys and values all stay exactly as they are. Only the argument name changes. Other files still need a look for leftover spellings. A test should trigger each of the two failures and check that indicePago and indiceRetencion appear, 1-based, in the result's data.